In the control panel, the toggle and delete actions for FAQs, subscriber questions and subscriber emails change data when a plain link is followed. That means any GET request, or a crawler or prefetch, can flip a question's active flag or delete a record. These actions should only work as form posts from the panel's own pages, like the edit and add forms already do. Toggling a question's public flag should also stop changing its active flag. The tests need to reflect and pin down this behaviour.

Right now the tests reach the Active, Public and Delete endpoints with site.Get. The FAQs test toggles Active, then Public, and expects "1 0" for is_public and active. So opening the Public link sets is_public and also clears the active flag that the previous step set. The Subscribes tests do the same with GET for Active and Delete, and they check the "s: Deleted Successfully" and "e: Error Link" messages. Those tests would break as soon as the controllers accept only posts that carry the anti-forgery token, so they have to move to site.Post.

I'm restricting these actions to HttpPost with ValidateAntiForgeryToken. The Edit and Add actions already take posts, and they are getting the same attribute. Another option is to keep GET and check the referrer. The Active action already reads Request.UrlReferrer, but only to decide where to redirect. Checking the referrer is weaker than the token, and it doesn't match how the forms already work. For the Post helper, I pass a page to take the token from as the first argument and the action URL as the second. I use the Index page of the relevant section, and I use the FAQs Index page for the Subscribes Active post. Because the token is session-bound, it probably doesn't matter which panel page supplies it. That's worth confirming against the helper.

The Public assertion changes to "1 1". Toggling public should leave active alone, and the controller's Public action needs a look to remove whatever currently touches active. Error paths stay pinned. Posting to Active with no id must still give "e: Error Link", and so must deleting the nonexistent id 999999. In the FAQs Active action, the lookup moves before the null check, so a missing row now also redirects with "e: Error Link" instead of failing on m.active. The log entry is also written before SaveChanges, so it gets persisted, and it is labelled Edit instead of Delete.

The same conversion applies to the Settings DeleteTemp and Logs deleteAll tests, along with whatever views render these actions as links. Those links probably have to become small forms that emit the token, or the panel loses these buttons. The tests should check that the POST path changes the database as expected and that a missing or bad id still returns the error message.